Two things go wrong in everyday use of the CAD drawing. First, saving and reopening a drawing does not bring everything back the way it was: circles, arcs and dimensions, and a layer's frozen state, should all survive the round trip with their exact geometry and settings, including the arc's sweep and the dimension's label and line offset. Second, shapes that one editing command picks (move, trim, and so on) stay selected afterwards, so the next command acts on more than the user picked. A selection made with a stand-alone Select should still carry over to the next command.

Saving writes each shape's points to its table, and opening rebuilds shapes from those points. For a line, polyline or rectangle that is enough. An arc is more than its points, though: the sweep angle cannot be recovered from the center and start alone. A dimension also carries its label and line offset. A circle, stored as an EllipseSh, has radii that must be worked out again from its quadrant points. The typed-creation test already checks the arc's sweep, the text and the dimension while the drawing is still open. Nothing checks them after a save and open, and the frozen flag of a layer is not checked either.

I don't want a side table for each shape kind. I'll give the base shape a SaveColumn helper that adds a column to the shape's own DWG_ table when it is missing and updates the row Save just wrote. A matching virtual Load hook gets that row once Open has put the points back. ArcSh saves dSweepAngle and takes its start angle from the center and start point. DimensionSh saves sLabel and dLineOffset and sets LineOffset through the property, so it rebuilds its parts. EllipseSh saves nothing extra and only calls ResetRadAndCenter. These three classes probably also need parameterless constructors so Open can create them before loading, and EllipseSh's constructor must default the normal to the Z axis. SaveColumn skips shapes that have a ParentObject, because child shapes, such as the ones a dimension draws, are rebuilt by their owner. A null label is stored as an empty string. I still need to check how layers are saved, so that Frozen is written and read back, and that Drawing.Open actually calls Load.

The selection problem sits in CommandInterface. When a command asks for a Shape or ShapeList, the picked shapes go into the drawing's Selection and stay there when the command ends. Simply clearing the selection at the end of every command would break select-then-act, where a stand-alone Select hands its set to the next command. So I'll set a flag when the prompt requesting a shape belongs to a command rather than the top-level Select, which I identify by next.Parent.Parent not being _mainCommand. At the end of the command I clear the selection only if that flag is set, and then reset the flag.

Two edit cases pin the selection fix down. In the first, a move picks the line at 5,0 and shifts it down by 2, then a copy picks only the line at 5,5. If the moved line stayed selected, the copy would take both lines. In the second, a vertical line at x=4 trims the bottom line back to 0,0–4,0, and then an erase at 4,3 must remove only the cutting line, not whatever trim left selected.

For persistence, a new test draws a circle, an arc with a 45° sweep, a labelled dimension and a frozen Walls layer, then saves and reopens the file. The shapes may come back in another order, so I compare their sorted descriptions. Then I assert the radii are 2, the arc's start angle is 90 and its sweep is 45, the dimension's label is "Span" with an offset of 2, and Walls is frozen.

I'll also tighten the mixed-creation test. It should compare the whole shape string instead of the first 31 characters, so the text and dimension are checked there. Their two separate typed-creation cases then become redundant, and I'll drop them.